Invoice lines imported into financial items lose the product's cost price when their sales account is unknown or has no known VAT type. The cost price should come from the product whenever the line leaves it empty, whatever the sales account, so costing stays complete.

Today the product's cost price is copied onto the item only inside the VAT branch. That branch runs when _financialAccounts has the sale financial account and a VAT type is then resolved. A line whose sales account number is missing or unknown, or whose VAT type can't be resolved, keeps a null CostPrice, and the comment there even says so. Cost price has nothing to do with VAT, so tying it to that lookup is the bug. I'll move the `item.CostPrice ??= productCosting?.CostPrice` assignment out, next to the discount-account defaulting and before the account lookup. It still uses `??=`, so a cost price already on the row wins. If OverridableProperties is null, it stays null. The VAT and used-VAT logic stays where it is.

A test should build an invoice item import with empty _financialAccounts and _vatTypes. It should give a product entry with a CostPrice and an item whose sales account (for example 9999) is unknown, run FetchProducts, and check that the item takes the product's cost price.